The ads test gives the Loading and NextButton placements the same network, Chartboost. If Loading picked up the next button's network setting instead of its own, the test would still pass, and the old comment even describes Loading that way. The test should give these two placements different networks, so each ad placement is shown to use its own configured network. Then a mix-up between neighbouring settings fails the test.

The `Networks` table pairs each entry in `Placements` with an ad network. Loading is at index 0 and NextButton at index 2, and both are set to "Chartboost". The test clicks each entry in `TestButtons` and compares the ad log against `expected`. It then calls `AdsManager.Instance.OnNextButton` and expects Chartboost. The comment says Loading reads the next button's string. Because those two values are the same, the test cannot tell whether Loading uses its own setting or NextButton's. So it pins nothing about the per-placement mapping.

I will set NextButton to "Unity" and leave Loading as "Chartboost". Changing NextButton is enough, and the first expected entry, for EveryLoadingScreen, stays Chartboost. Changing Loading instead would also work, but then the expected values for Loading would need to change too. With my choice, the only new assertion is that `OnNextButton` now expects the Unity video message. The comment will say that each placement reads its own network and that "None" still falls back to a Unity video. That fallback is what the ExitScreen entry relies on. The other expected entries (AdMob for HomeButton and ReplayButton, and so on) follow their own indices and do not move.

I still need to check how `Networks` reaches the manager during setup. I also need to confirm that the manager really looks up Loading by its own index. If it does not, this test will now fail on `EveryLoadingScreen` or `OnNextButton`, which is the mistake it is meant to catch. The test should pin two things: Loading gets Chartboost while NextButton gets Unity, and the banner assertions after that stay unchanged.